The settings dialog no longer builds against the updated libraries. The project now uses List & Label 25 instead of 16. The message box enumerations in Quatero.Basis.Forms use new member names. The Belletra web service expects this program to register under the Galrivik customer group rather than Verlag.

The dialog should compile and run against the new versions and behave as before. Belletra registration should send and store the correct customer group, so offers and wanted items are attributed properly. The path reset should still need two explicit Yes answers before it changes any path.

Today the settings form imports combit.ListLabel16. In the Belletra registration block it calls objBelletra.addAnbieter with KundenGruppe.Verlag. If that call reports success, it writes RegistrierteKundenNr, KdGruppe (again Verlag) and KdNummer into Grunddaten.BelletraZugang. If it fails, those stored values stay as they were. pfadReset shows two EvrovanMsgBox prompts, using EvrovanMsgBoxStyle.YesNo, the second combined with Exclamation, and compares each result against EvrovanMsgBoxResult.Yes. Only when both prompts answer Yes do the paths get replaced.

The cause is the library upgrade and nothing in this form's logic. The report engine reference moves to ListLabel25, so the import has to follow. The message box types now expose ButtonYesNo, PictureExclamation and EvrovanYes in place of the old members; the shared clsUtils helpers already build boxes that way. The Belletra service now identifies this program by KundenGruppe.Galrivik, which is why StartPageArtikel also moves its buy and sell calls from Endkunde to Galrivik. Whether Verlag still exists in the new service enumeration I should check. Either way it is no longer the right value for this installation.

I'll rename the members in place and not add compatibility aliases or cast raw integers to the enums. Integer casts would hide the meaning and break silently if the numbering changes. Aliases would keep two vocabularies alive across the codebase. The registration must use the same group in both places, the addAnbieter argument and the stored KdGruppe, or the saved state would not match what the server recorded. I keep the rule that the values are written only after a successful registration.

Edge cases. The second prompt combines PictureExclamation and ButtonYesNo with Or, which assumes the new style enumeration is still a flag set. clsUtils adds style values together the same way, so that is probably fine, but I want to see the icon and both buttons actually appear. Installations already registered will probably still have Verlag stored in KdGruppe until they register again. I should check whether any code compares the stored group against Galrivik and would then treat those installations as unregistered. Other places that use the old enum names, the old ListLabel namespace or other KundenGruppe values also need a pass. Artikel_Suchen_Spalten, for example, still compares against VERKAEUFER.

A test should pin down three things. A successful registration stores KundenGruppe.Galrivik together with the online customer ID as RegistrierteKundenNr and KdNummer. A failed registration leaves the previous values untouched. In pfadReset, any answer other than EvrovanYes to either prompt leaves every path unchanged, and only two Yes answers trigger the reset.